Setting a layer on a purlin currently goes on to its points and edges too. Those points and edges belong to the beams, so the beams' layer assignment gets overwritten. The purlin should keep its own layer and leave its geometry's layers alone.

The purlin class in DalraVan.ModelObjects.Structural.Purlin probably inherits the default SetLayerRecursiveDerived from ModelObjectWithLayer. That default most likely walks the referenced points and edges and assigns them the layer too. For a purlin this is wrong, because those points and edges are owned by the beams it sits on. Changing the purlin's layer would quietly move beam geometry to another layer. I fix this by overriding SetLayerRecursiveDerived with an empty body and a comment saying why. That way the base method still sets the purlin's own layer, and nothing further down is touched. I prefer this to filtering references by ownership, because the rule here is simply "nothing below a purlin". I also drop the unused usings in the file. HashSet needs System.Collections.Generic, and ILayer must resolve, so I should check that both are covered by the imports that remain.

A test should set a layer on a purlin whose beams sit on a different layer. It should then assert that the purlin carries the new layer while the beam points and edges keep their original one. It should also confirm that the alreadyDone set still behaves when a purlin is reached from a wider recursive layer change.